When a cube quad is rebuilt while it is outside the camera's view, its new mesh is not handed to the GPU until the quad comes back into view. Until then the large worst-case CPU-side vertex and index arrays stay alive, and the quad keeps its old GPU buffers. Every rebuild should be swapped in on the next draw of a quad, in view or not, so that the memory is released soon after each rebuild.

The rebuild copies the finished arrays and counts into locals, builds a closure that disposes and recreates the GPU buffers, and stores it in pendingUpload under cubeLockObject. It then nulls the fields to free the arrays. But the closure still holds the arrays, so they live as long as pendingUpload does. In the draw loop, UploadBuffers runs only inside the lock after the frustum check, and a Disjoint quad hits `continue` first. So a quad rebuilt out of view keeps both the pending arrays and its stale buffers, possibly for a long time. Running the upload on the rebuild thread is not an option, because buffer creation belongs to the drawing side. Dropping the pending upload for hidden quads would lose the mesh.

So in the draw loop I move the UploadBuffers call ahead of the frustum check, in its own lock on cubeLockObject, and leave the existing draw lock for the buffer checks and drawing. Here I build the closure into a local `upload` first and set pendingUpload inside an explicit lock block, so the lock covers only the handover. The closure's behaviour does not change. I update the comment to say that the next draw uploads the arrays. A quad that is not in cubeQuadsToDraw at all would probably still hold its arrays, which needs a look. A test should rebuild a quad outside the frustum, draw once, and check that pendingUpload is cleared and the buffers are replaced. Turning the quad into view should then show the new mesh without another rebuild.